In the My Steps manage dialog, deleting a step and then cancelling should leave the step in place. Today nothing in the test suite checks this. If Cancel still applied a delete, a user could lose a saved step after backing out. The dialog test should cover the cancel path as well as OK, and the dialog helper should also be usable from other test classes.

The test StepsAreAddedIntoFoldersAndManaged goes through the test window's Add and Manage the way a user would. It adds a step into a new folder, then in ManageMyStepsDlg moves one, renames one, deletes another, and confirms with m_OK. Every manage session it opens ends in OK, so the cancel path of m_Delete is never tested. I'll insert one more session before the final check. It selects "My Steps\Filters\Low pass 1 kHz" in m_Palette, presses m_Delete, then presses m_Cancel. The session that follows should still find that node. That check only means something if the following session depends on the node being there. Node(tree, path) probably fails when the path is missing, but I still need to confirm that. I'll also update the comment above the test to mention the cancelled deletion.

InDialog<T> runs a modal dialog from its message loop on a timer, and a failure inside it fails the test. Right now it is private. I'll make it internal so other test classes in this assembly can use the same helper and not write their own copy of the timer-driven loop.